Purchased program rows in the scrolling list can show or use another row's pendant program data. Cells are recycled, and a slow mgdb lookup from an earlier row can overwrite the current row's data. Each row should only ever reflect its own lookup result.

SetData reassigns currentData whenever the scroller recycles a cell. It then fires liveBusiness.GetMgdbIdInfoData, whose callback writes PendantProgram unconditionally. Two things go wrong. Until the new lookup returns, PendantProgram still holds the previous row's value, and the existing comment admits this. Worse, if the cell is recycled again before an earlier lookup finishes, that stale callback lands last and assigns the wrong row's data, including the programId fallback logic that follows.

I'll clear PendantProgram at the start of SetData. Inside the callback, I'll return early unless currentData is still the same Data object the lookup was issued for. ReferenceEquals on the captured model is the cheapest check, and it needs no request counter. Comparing mgdbId would be wrong, because two rows can share an id while being different items. Cancelling the request isn't an option, since the API takes only a callback. The comment needs updating too. A test should recycle a cell twice with delayed callbacks and confirm only the latest Data's result sticks.